When an XSD schema has two elements with the same name, each with its own inline complex type, the importer builds only one type and reuses it for both. For example, Customer/Address and Store/Address both end up with the first Address shape. The second element loses its own fields. Each such element should get its own imported type.

Today `ProcessElementWithComplexType` uses `complexTypeEntriesRegistry`, keyed by the element's name. It registers the new entry before it walks the inner complexType. That stops the importer from recursing forever when the same element is reached again. The side effect is that any later element with the same name, even one in a different place with a different inline type, gets the first element's index. Named complex types share the same dictionary, so the name key does double duty. Inline types are anonymous, and the element node itself is what identifies them.

I'll add a separate `inlineComplexTypeEntriesRegistry` keyed by the `XElement` and use it only in this method. That keeps the guard against re-processing the same node, registered before walking as before, and lets distinct nodes with the same name diverge. I'm not changing the name-keyed dictionary: other paths probably still depend on it for named types, and mixing element keys into it would be wrong. I'm not adding name suffixing either. The unique-name callback probably already handles collisions, though I should check. The two sibling XsdToCustomType classes share the same logic and need the same fix. A test should import an Order schema with Customer/Address containing Street and Store/Address containing Zip, and assert that each Address has its own single property.